The configuration job UI tests must arm a one-shot message-box answerer before every step that might pop a message box. This is brittle. If a box appears that nobody armed for, the modal box blocks the test. If one is armed but never shown, it stays pending and can answer a later box. The tests should answer every message box automatically from the moment the main window is shown, and record each box's text. Assertions can then check the full list of messages a scenario produced. The overwrite-on-save test should also prove that the second save actually replaced the file's contents.

Right now OnMessageBox registers a timer through OnWindow. The timer finds the first visible form whose type name is "MessageBoxForm", stops, stores its "msgbox_text" field in _messages and sets its DialogResult to the requested answer. Every test calls OnMessageBox just before the action it expects to raise a box. Sometimes the call sits inside a dialog callback, as in the save-to-air loop and the connection configuration dialog, where it is armed twice. This couples each test to knowing exactly how many boxes appear and in what order. A miscount hangs on a modal box or leaves a stray timer that answers some later box.

I want one persistent answerer that lives for the whole test. NewMain is the natural place for it, because every scenario creates its main window there, directly or through ConnectedMain. To support this, OnWindow gets an optional "every" flag that keeps the timer running instead of stopping it after the first hit. The answer is always Yes. Judging by the comment I'm writing, a box that only offers OK probably accepts that as OK, which still needs confirming against the message box form. Yes also covers the overwrite prompt. Installing the answerer in NewMain means NewMain and ConnectedMain can no longer be Shared, since they now touch the instance fields _timers and _messages.

With a repeating timer there is an edge case. After I set DialogResult, the box may still be visible on the next tick, before its modal loop notices and closes it. The persistent answerer would then record the same text again. So OnWindow now only matches forms whose DialogResult is still None. The filter applies to OnDialog too. That should be harmless, because the dialogs it waits for are freshly shown and have no result yet.

Tests that rely on an answer other than the default need a look. The save test used to loop twice with Yes answers and assert that only "Over Write ?" was seen. That check only showed a prompt appeared, not that the overwrite happened. I'm rewriting it to save once, change CycleSampling to 5, take the configuration string and save again. Comparing the file on disk to that string then proves the second save replaced the first. The message assertion there goes away, since other boxes could now legitimately be recorded as well. All the remaining OnMessageBox calls can simply be deleted, including those inside the load, connection and logging configuration dialog callbacks.

For the scenario transfer test, I move the single assertion to the end and make it an exact Equal on {"Transfer to air Finish."}. That replaces both the early Equal and the later Single. It now pins that the transfer produced exactly that message and that selecting the current scenario file raised no box at all. The format-error test keeps its exact assertion on the "119:..." message, which now comes from the persistent answerer.

What the tests should pin down, then: the overwrite actually rewrites job6.LSS with the newer configuration. Each scenario's full list of message texts matches exactly, with nothing recorded twice. No test depends on arming a box handler at the right moment.